Two board rules are off. A charged alarm clock, or any other item meant to drop out of the board, is collected as soon as it is ready, wherever it stands. It should instead stay in place until it reaches a slot where it cannot fall any further, with no slot below it and no portal to enter, and only leave there. Also, a match that runs through a locked slot currently hits the chip under the lock. It should break the lock and leave the chip, as a clear already does. Both affect how levels play and what the player is credited with.

Today the gravity pass in GravityUpdate walks every chip in _field.allChips that is an ICollectableItem and calls Collect on each one, so readiness is the only condition. An alarm clock charged on the second row therefore disappears in place, although the design wants it to travel down and drop out of the board. On the slot side, OnMatch and OnExplode look only at the chip and forward the hit to it. A lock ability on that slot is never touched by a match. The chip beneath it takes the hit, while a direct clear already takes the lock and spares the chip. That inconsistency is the second bug.

For collection, I'll keep the ordinary collectables as they are. I'll filter only the chips that are IDropOutTargetAnalyzer, and collect those only when a small helper, DropsOut, says their parent slot has nowhere to go: slot[slot.gravitySide] is null and there is no usable portal on the slot. A portal is usable only if it exists and is Connected, and the sign check on portald also has to pass. That field's meaning is a little unclear to me, so I'm mirroring how a portal is treated as "entered" and will check it against the portal code. I'm deciding this in the gravity pass rather than inside each item's Collect, because the gravity pass already knows the topology and the order. Collection happens first, then fall, so a clock that isn't collected this pass simply falls and is checked again next pass.

For the slot, OnMatch and OnExplode will first look up GetChildFromList<Ability>(). If there is one, they call ability.OnInteract() and stop. Only if there is none does the chip get OnMatch or OnExplode. Explosions get the same treatment, which matches the comment I'm adding. I should check that OnInteract on a lock removes it and releases LockSwap the same way the clear path does.

The tests need to pin both behaviours. In the alarm clock test, I'll charge the clock above the bottom one with two OnMatchNear(1) calls and assert it is still present and canCollect after some frames. Once the lower clock is collected, the upper one should fall into (0,0), and the collected count should then reach 2 as it drops out. The lock test should swap a seeded bottom row into a three-in-a-row through the locked slot. It should assert that both locks are gone, LockSwap is cleared and no ability remains. The same chip should still sit in the matched slot and not be destroying.